The ribbon button handlers and the theme-selection and theme-reload paths send commands to the router as bare integers (3, 5, 6). Nobody reading the code can tell what each number does, and a renumbered command could silently break these calls. The call sites should name the command they mean while keeping today's behavior.

Right now the button switch calls router.PostInteractive(6) for the two convert buttons and router.PostInteractive(5) for the two source buttons. Both theme handlers, the one that applies a selected theme and the one that reloads the theme folder, call router.Post(3) to re-render the current page. Those numbers only make sense if you go and read the router's dispatch code. The comment next to the theme-selection call and the reload path's log message are the only hints that 3 means a full re-render. Nothing ties these sites to the router's definitions, so if a command id changes, these calls drift without any warning.

I'll replace each literal with a named constant on CommandRouter (CmdConvert, CmdShowSource, CmdRender). The values must stay 6, 5 and 3 so that dispatch behaves exactly as it does now. I'm keeping the existing Post and PostInteractive methods and not moving to an enum or per-command methods, because that would mean reworking the router. This change stays local. I still need to check that the constants exist on CommandRouter with those exact values and whether other files use the same raw numbers. A test could check that each constant equals the id the router dispatches on.